The VelrinexDesktop control and its partial files carry many using directives for namespaces they no longer reference, such as the mail, dialog, menu and related-data field namespaces. This clutter hides the real dependencies of the desktop control, produces IDE warnings and makes later refactoring harder. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file sits in the Velrinex.Client.Windows.Controls namespace and imports a long list of namespaces. I believe a good number are dead: Mail, Velrinex.Client.Utils, Converter.BaseDataToJson, the Dialogs, Async, Desktop.Menu, the Fields.* namespaces (BaseField, RelatedData.View, RelatedData.Detail, RichTextContent), Tools.Services, Basics.Controls and Dash. The ones that still look used are DevExpress LayoutControl, logging, ServerConnector, PluginAttribute, the dashboard interfaces, DataLayer, Basics and its Helpers, and Controls.Desktop. The cleanup is not local to this file. The other VelrinexDesktop partials need the same pruning, and I plan to drop the [UsedByPlugins] attribute from the partial declarations that carry it.

The main risk is a directive that only looks unused. An extension method, an attribute, or a type named only in XAML code-behind can depend on an import that the IDE reports as dead. Because using directives apply per file rather than per partial class, I will check each file separately instead of assuming one file's usage covers another. The check is a clean build of the whole solution with no new errors. Extension methods can resolve differently once an import is gone, so I will also make sure no overload resolution changes. A plain build and a smoke run of the desktop should show the same behaviour as before. Apart from removing the attribute, no type or member is added or changed.